The item browser has no way to narrow its grid to one mod's items. With several mods loaded, that makes it hard to find what a single mod adds. Add a filter by source mod (All mods, Terraria, then each loaded mod) next to the existing sort control.

Today the item browser's header has a Sort button whose dropdown starts with Sort by ID. The reset step in SlotClickInTheItemBrowserGivesAFullStackAndShiftClickOne opens that menu at Body(75, 42 + 14), picks its first entry, then picks the All tab, so the grid starts from a known view. I'm adding a mod-filter dropdown in that header spot. Its menu lists All mods, then Terraria, then each loaded mod. The Sort button moves right, and its button and menu sit 196 px further along. The window test confirms this: it calls the mod button 190 px wide and now presses sort at an offset of 672 + 196. I'm keeping the one-dropdown pattern rather than adding a separate panel, so the menu code and the click coordinates stay the same, only shifted.

The reset in this test has to clear both menus. An earlier test may have left a mod filter active, and then the grid wouldn't hold the items this test expects. So the reset picks All mods first, then opens the shifted Sort button at Body(196 + 75, 42 + 14) and picks Sort by ID at Body(196 + 60, 76 + 13), then selects the All tab. The window test should check two things. Picking the third row (Example Mod) shows exactly the ids whose ItemLoader mod has that DisplayNameClean. Picking All mods brings the vanilla items back.